The "host" command on the command line starts a host session, but the game stays on the main menu. When a host starts from the menu, its server goes on to load the lobby. The command should do the same, so that hosted sessions can be driven and tested end to end from the command line.

Right now the "host" case invokes menu.hostButton.onClick and then calls ValneliaNetworkManager.Instance.StartHost() directly. It does that because HostPanelUIController.HostButtonClickedListener is native code that is not here. That listener does more than start hosting, though. After the host's server comes up, it loads the lobby. So with this command the session runs but the lobby scene never arrives. The fix is to follow StartHost with Global.SceneLoader.ServerLoadScene(Constants.LOBBY_SCENE_NAME), which brings in the DorteFen.Core namespace. I route it through the scene loader and not through a plain scene load or Mirror's ServerChangeScene. The scene loader is what shows the loading screen and runs the clients' ready handshake.

This only works if other things are in place. Global has to exist on the persistent root, with its sceneLoader and loading-screen UI set. The lobby scene has to be registered under LOBBY_SCENE_NAME. The scene loader's message handlers have to be registered when the server starts. The call also relies on StartHost having made the server active before ServerLoadScene runs, which probably holds because Mirror starts the host synchronously. A test should run "host" and check three things: the lobby scene ends up loaded, its LobbyUI and four spawnpoints exist, and the host's client gets its player.